Importing a chemical-data Excel workbook fails when a header cell in the first row is blank, and a sheet with no rows also breaks the read. Such sheets should import normally: named columns keep their header names and the data rows still come through.

Right now, for each remaining table, the loop over columns assigns the first-row value of that column, with dots turned into '#', directly to tcol.ColumnName. A blank header cell yields null or an empty string. A DataColumn that belongs to a table cannot take an empty name, so the whole read fails because of one unnamed column. The loop also reads table.Rows[0] without checking, so a sheet with no rows fails as well.

I'll skip tables that have no rows. I'll also compute the header first and rename the column only when the header is non-empty, so the column keeps whatever name it already has. I prefer this to inventing a placeholder name, because it does not risk a clash with a real header. The '#' trimming that follows still runs on the name the column ends up with. A header that is only whitespace still passes the check, which is acceptable. The test should use a blank middle header and check that the neighbouring columns are still named "Station" and "Value" and that exactly one data row remains. That count probably depends on the header row being dropped later in the import.